Toggling IsValidNro fails because resetting the value writes 0 through the Nro setter, and Nro rejects anything below 1. IsValidSerie and IsValidClauVenta reset through their own checked setters in the same way. Switching any of these optional elements on or off should just clear the stored value and keep the requested flag state, never trip a validation meant for caller-supplied values.

Today each IsValid setter, when the new flag differs from the current one, assigns an empty or zero value through the public property: Serie = "", Nro = 0, ClauVenta = "". That property setter runs the element's restriction check and sets the flag to true, and the IsValid setter then overwrites the flag with the requested value. The comment explains that ordering. For Nro the reset breaks outright, because the setter's doc says zero or a negative number is rejected, so the sentinel 0 can never pass. Serie and ClauVenta probably have restrictions of their own (patterns or enumerations) that an empty string may not satisfy either.

Making Nro accept 0 would weaken a check that guards real input. Instead I'll have the IsValid setters write the backing fields m_Serie, m_Nro and m_ClauVenta directly and then store the flag. This also makes the ordering trick unnecessary, so I'll rewrite both comments: the one in IsValidSerie and the Nro summary that currently says the reset goes through the check. Setting the flag to its current value still does nothing. Other generated classes in the project probably use the same pattern and need a look. A test should set Nro to a valid value, then toggle IsValidNro off and on without any error, and check that Nro reads 0 and the flag matches each request. It should do the same for Serie and ClauVenta, and confirm that assigning 0 to Nro directly is still rejected.